Paged letter lists give wrong pages and totals. Filters, sorting and paging are applied to letter-action rows or intermediate query results instead of the final letters. A page can come up short and counts drift from what is shown. Paging and totals should both reflect distinct letters in their actual version.

In this method I call HandleLazyArgs(args) three times. It runs once on the letters where the user is responsible, joined to their actions. It runs again on `wit`, the letters the user has already assigned onward. It runs a third time on the final DocLetterView read, which is limited to retIds in the actual version. Because the first two calls page rows that come from a letter-action join, the Except works on truncated sets. retIds then misses letters, and the last page can come back short. The fix is to drop the lazy args from both intermediate queries, compute the full exclusion, and let only the final servedLetters query filter, sort and page. I also note that in the comment.

This has to line up with the count methods. Those now count distinct letters through FilterBuilder.Execute instead of raw joined rows, and they no longer apply Limit/Offset. I would look at whether other repository methods still page before resolving versions. A test should pin down a letter with several actions, so it appears once, and a page size smaller than the candidate set, so the page stays full and matches the count.